The serial-handling code in the BMS monitor form carries verbose, unidiomatic constructs: a fully qualified sleep call, a loop that copies its bound into an extra variable, and redundant delegate casts wrapped around the lambdas passed to `Task`. They make the receive path and the UI-posting helpers harder to read and review. I want this code to read as ordinary, idiomatic C#. Behaviour must not change: label updates and text-box appends should still reach the UI in arrival order.

The code paths are correct, but they are cluttered. After clearing the serial buffers, the reset path calls `System.Threading.Thread.Sleep(100)` with the full namespace. The per-cell loop declares `loopTo = CELLS` next to `i` and compares against that copy. The label-change helper and the text-append helper each build `new Task((Action)(() => ...))`, which adds a cast and an extra pair of parentheses that make the closing brackets hard to match.

The cleanup is purely syntactic. For the sleep, `Thread.Sleep(100)` only compiles if `System.Threading` is imported at the top of the file, so I need to check that before shortening it. The loop can compare `i <= CELLS` directly. That is the same only if `CELLS` cannot change while the loop runs. It is probably a constant, but I'll confirm, because the old copy fixed the bound once. For the tasks, a parameterless lambda can only bind to the `Task(Action)` constructor, so the `(Action)` cast in front of it is redundant. I'll drop it and the matching parenthesis.

The casts inside the lambdas stay: `(MethodInvoker)` on the label update and `(Action)` on `TextBox1.BeginInvoke`. `BeginInvoke` takes a plain `Delegate`, so a lambda passed there needs an explicit delegate type. The comments on posting order still hold, since `RunSynchronously` and `BeginInvoke` are untouched. There is no new logic to test. The check is that the project builds, per-cell labels still update, and lines still append to the text box in order, with the counter-driven clear still running.